Many list and search screens build their stored-procedure calls by gluing the current session ID straight into the SQL text as a bare token. That only works while the session ID looks like a number. When it is a text value, the generated EXEC statement is malformed and the procedure call fails, so paging, first/last/next/previous navigation and search stop working. The session ID should go into these calls as a proper string literal, and a missing session should still reach the procedures as NULL. This needs to hold across every model that builds such calls.

Every query builder here follows the same pattern. `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each build an "EXEC " + SysDataSP string. They append `@UserEntryID = ` followed by `Utils.GetSessionValue(Sessions.UserEntryID)`, then `@Session_SessionID =` followed by `Utils.GetSessionValue(Sessions.SessionID)`, with nothing wrapped around either value. The other parameters are handled with more care. `search` goes through `Utils.valNull`, and the paging and row ids are formatted with `CultureInfo.InvariantCulture`. Apart from the user entry ID, the session ID is the one value that reaches the SQL as raw text.

That is the cause. If the session ID holds letters or dashes, SQL Server reads it as a bare identifier or expression and not as a value, and the EXEC will not parse. A numeric session ID happens to work, which probably explains why this went unnoticed. I don't want to touch the user entry ID. It looks numeric and is used unquoted everywhere, and quoting it would change how the procedures receive it for no gain.

The fix is to wrap the session value so that a real value becomes a single-quoted literal and null stays unquoted. A quoted 'NULL' would reach the procedures as a four-character string, which is worse than the current failure. I'm tempted to reuse `Utils.valNull`, since it already sits next to these calls. But I'm not confident how it treats empty strings, or what its numeric flag implies. A helper that does only "quote unless null" says exactly what it means at every call site, so I'll route the session value through `Utils.SingleQuotesExceptNull`. I still need to check whether that helper already exists in Utils with those semantics or has to be written. The same applies to the `MyCode.Utils` spelling some models use.

For edge cases, I need to confirm what `GetSessionValue` returns when the session is missing. If it returns a C# null, the helper has to emit the literal NULL. If it returns an empty string or the text "NULL", I have to choose the behaviour on purpose and not let it become a quoted string by accident. A session value that contains a single quote would break the literal. The helper should double embedded quotes so the statement stays well-formed.

This is not confined to this file. The same concatenation appears in many model `Search` methods, in several forms: named parameters such as `@SessionID =` or `@Session_SessionID =`, purely positional arguments, a 'SEARCH' mode argument, and string interpolation. One of them sits inside an `#if REPEAT` block whose comment says it is built in OSSEntities.cs. That copy should change as well so the two don't drift apart. Whatever generates these models probably needs the same update, or regeneration will undo the fix. That still needs a look.

A test should build each of these strings with a known text session ID and assert that it appears single-quoted after the session parameter. It should also cover a null session ID and assert that a bare NULL appears there. A third case should use a session ID containing an apostrophe and check that the literal stays intact. Where possible, the test should confirm that the resulting EXEC parses against the procedures that use `@Session_SessionID` and `@SessionID`.